The pop-up animation misbehaves in two ways. It never actually reaches maxScale before it snaps to it at the peak. After it fades out, it jumps back to normalScale instead of staying hidden. The pop should grow smoothly to its full peak, and a finished pop should stay invisible.

In restart(), _peakMul is set to 1/popTime. The growing phase, though, ends at _maxPeakPlace, which is popTime*maxPeakPercentage. So the lerp factor only gets to maxPeakPercentage, the scale stops short of maxScale, and then it visibly snaps up. I'm going to base the multiplier on the phase's real length, 1/(popTime*maxPeakPercentage), so the factor runs from 0 to 1 and lands on maxScale as the phase ends. I'd rather do that than add a clamp or rescale the lerp at the point of use, because the fix stays in one place and _maxPeakPlace keeps its meaning. A zero maxPeakPercentage would now divide by zero. I should probably check how the prefabs set it.

In the fadeout branch, once the state increments past the enum no case matches, so curScale stays at normalScale and the object reappears. I'll set curScale to 0 and call pause() so it stays hidden and stops updating. A test should check that the scale hits maxScale at _maxPeakPlace and stays at 0 after fadeout. Restarting should also work correctly from the paused state.